The vehicle booking view model no longer compiles against the reworked booking validation. It imports the enum helper library under a namespace that does not exist, keeps a stale import, and leaves `SelectionRange` ambiguous. It needs to build and use the calendar's selection range type, matching the validation rules.

Right now the view model imports `Enums.NET`, but the EnumsNET package's namespace is `EnumsNET`, so that line has to be corrected. It also imports `Dalberex.Modules.Vehicle.Abstractions.Interfaces`, which it probably no longer uses, or which no longer exists now that the validation interfaces come from `Core.FE.XAM.Validations`. I'll drop it. The bigger issue is `SelectionRange`. The new booking rules take `Syncfusion.SfCalendar.XForms.SelectionRange` as their value type. They alias the Core utility range as `BlockedRange` to keep the two apart. This view model has to hand the calendar's range to those rules.

Rather than fully qualifying every use, I'll put a `SelectionRange` alias inside the namespace block. There it takes precedence over same-named types from the file-level imports, so the name resolves to the Syncfusion type across the file. One edge case: any place that really wants the Core utility range will now bind to the wrong type. Those spots still need a look and need an explicit name. The main check is that the project builds. The new rule tests in `VehicleRulesTests` should pass with the Syncfusion range.